Test method names across the suite start with scenario codes such as P1, A2, D6, C3 and S4. These codes add noise to runner output, are out of order in places, and are even duplicated between the Tidal and Qobuz tests. Each test should be named only by the behaviour it checks.

In this playlist test class, the three [Fact] methods are named P1PagesThroughTheRoomsPlaylist, P2ListSelectPlaysTheItemAndFavouriteToggleFlipsIt and P3EditMovesAndDeletesTheChosenItem. The P-number carries no meaning that the rest of the name does not already give, and the other test classes use the same scheme. Their numbering does not follow file order: D6 sits before D3, and D5 before D4. The streaming class reuses S1 to S4 for both Tidal and Qobuz, so the codes do not even identify a test uniquely. They are probably left over from a scenario list that is no longer maintained.

I am dropping the leading letter-and-digit prefix and keeping the descriptive part unchanged. Renumbering the codes would only invite the same drift again. The bodies and [Fact] attributes stay as they are, so behaviour is identical. The stripped names should still be unique within each class, since the Tidal and Qobuz methods keep their service word. Any filters or scripts that select tests by these old names still need a look.